In the project sync code, the variable that holds the web API's reply is named `res2` in both the batched upload of projects and the call that sends the current project numbers. No `res` or first result goes with it, so the name reads like a leftover and hides what the value is. The same name appears in the sibling sync classes for repairs, synchro entries, subcategories and views. I want it to have a plain, descriptive name everywhere, so the sync code reads the same across classes and is easier to maintain. Behaviour and log messages must not change.

The project sync class makes two kinds of web API call. In the batched path it converts each chunk of `Projek_Vormaske` rows to DTOs and posts them with `PostProjekteV1Async`. If the reply is null or `Success` is false, it logs an error and returns false. Batches posted before that point stay on the server. The second method reads every `PrjNr` from `Projek_Vormaskes` and posts the list with `PostAktuelleProjekteV1Async`. It returns true on success, and otherwise falls through past the `using` block to log and return false. In both places the reply sits in a variable called `res2`, and there is no `res` or earlier result for that name to follow from, so the "2" tells a reader nothing.

I'm renaming it to `result`. It's short, it says what the value is, and it works for both the chunk post and the current-IDs post, so I don't need a more specific name like `projekteResult`. The sibling classes for repairs, synchro entries, subcategories and views have a similar pattern and the same name. I'm changing them together so all the sync code uses one name. Renaming only one file would leave the inconsistency in place.

The one spot that needs care is the second method. There `PostResult? result` is declared before the `using` block, because the log call after the block still reads it. The declaration has to keep its place, and every use has to be renamed: the assignment, the success check, and both sides of the ternary in the log message. The inline `var` in the batch loop is scoped to one iteration, so renaming it can't clash with anything. I should still check that no other local in these methods is already called `result`. The log texts, including "Der Web-API-Aufruf lieferte kein Ergebnis zurück", stay word for word, and the existing comments about rollback and batching stay as they are.

A pure rename changes no behaviour, so it needs no new test beyond compiling. Any existing tests around these methods should still show the same things: false and an error log when the reply is null or unsuccessful, true on success, and the processing stopping at the first failed chunk.